When a cash-book booking fails because of the VAT check, the payment is already in the document's payment list and stays there. A later save, or adding the payment again, can then pass on a payment that was never booked. A failed booking should leave no payment behind.

In the failure branch the code shows the KASSENBUCH_BUCHUNG_KONNTE_NICHT_DURCHGEFUEHRT_WERDEN_AUFGRUND_MWST message. It then recomputes IstBezahlt from NewDocument.OffeneBetrag and returns before the payment is saved. The comment there assumes that skipping Save is enough to keep the wizard from taking the payment over. But NewPayment has already been added to NewDocument.Payments, and that list can be the wizard's own. So a later save still carries the unbooked payment, and a second Add can put it in twice.

The simplest fix is to take NewPayment out of NewDocument.Payments right in that branch, before IstBezahlt is recomputed. Otherwise OffeneBetrag would still count the rejected payment. I need to check that OffeneBetrag is derived from Payments and not cached, and whether other code holds references to the list. A test should make the VAT check fail, then confirm that Payments no longer contains the payment, that IstBezahlt is false while an amount is still open, and that a retry adds the payment only once.